The client does not pick up several pieces of state the server now sends. After login, the genie's level, exp, shown form and evolution forms are not loaded, and neither are the runes with their slots and levels or the script values. Later server replies to a rune upgrade, a genie evolution, a form unlock or a change of the shown form are also not handled. As a result the genie, totem and rune screens show stale or empty data until the client happens to refresh. The client should take in all of this state on entering the game and update the screens when these replies arrive.

Right now NetManager registers handlers for totem lottery, recharge ranks, pet info and similar commands. It does nothing with a rune-upgrade reply or with the three genie evolution replies. The enter-game handler loads storage and vitality, then closes the login UI and goes to the map scene. It never touches the player's genie, runes or scriptData, so those stay at their defaults. Player already exposes genieEvoLv, runeList, myTotemPos and GetIntData, and the screens read from these, but nothing fills them.

I'll register four handlers next to the existing ones: OnRuneUpgrade, OnGenieEvolution, OnGenieEvoUnlock and OnGenieChangeEvo. They will be keyed on the new message classes' CMD constants (2091–2094), so no raw numbers appear. In the enter-game handler I'll call SetGenie, SetRunes and SetScriptData on the player before the scene change, so the UI has the data when the map opens. The parsing stays on Player rather than inline in NetManager. That matches how DataManager already handles storage and vitality, and it keeps the handler short. EnterGameCmd also needs the new fields at member indexes 40 onward.

Edge cases. The leading array may be null and the arrays of unequal length, so each loop checks that array for null and stops at the shortest array. SetGenie and SetRunes clear their collections first, so a re-login does not keep old entries. A rune upgrade for an unknown rune id is ignored. The enter-game handler probably already has a non-null player there, which still needs a look. Tests should pin down four things: that mismatched array lengths do not throw, that a runepos of 0 leaves a rune unequipped and out of myTotemPos, that re-entering replaces earlier genie and rune data, and that an unlock sets the form's level to 1.